When the Scheduled Record agent signals that an item's start time has come (message 9501), the panel does nothing and the item never records. The viewer should tune the item's channel, start capturing, and stop by itself once the item's duration has passed.

This viewer already has the pieces a schedule needs. There is Recording(int) and there is a tmSchedule timer. The preset handlers call Recording(0), which toggles, so choosing a preset during a capture stops it. What is missing is one entry point that the panel can call per due item. I plan to add StartScheduledRecord(channel, duration). The panel will open the source and set the capture format first, then hand over to this method. The sibling viewers get matching methods.

The method tunes with SwitchChannel(channel, true) and then calls Recording(1), not Recording(0). The toggling form would stop a capture that is already running instead of starting one. I only set tmSchedule.Interval and enable the timer when Recording(1) returns true. That way a failed start does not arm a timer that would later try to end a recording that never began, and probably notify the agent (9502) for nothing.

The duration is cast to int milliseconds, so very long items and a zero duration both still need a look against the timer's limits. A test should pin down two cases. When Recording(1) fails, tmSchedule stays disabled. When it succeeds, the interval equals the item's duration and the timer is running.